Multi-spectrum rendering has two bugs. Drawing an overlay holding a single spectrum into a canvas shorter than its title can crash. Rendering also silently changes the caller's display settings, resetting the horizontal overlap to zero. Rendering should succeed in both cases and leave the settings untouched.

The overlay layout code computes `space = offsetHeight - rHeight / 2`. When the canvas is shorter than the title and bottom margins, `rHeight` goes negative, so `space` is positive even though `offsetHeight` is zero for a single spectrum. The code then divides by `SpectrumDisp.Count - 1`, which is zero, and throws. I want to guard that shrink step so it only runs when there is more than one spectrum, in both the width and height passes. Clamping `rHeight` at zero would also help here, because `space` could then not turn positive for a single spectrum. The overlay setup also writes `OverlapX = 0` straight onto the caller's `drawProp`. I plan to clone the props first and reset the value on the copy.

The tests need to pin down both behaviours. First, the existing multi-display test should assert that `OverlapX` on the list's `DrawProps` still equals the value passed in after `MakeImage`. Second, a new theory should use overlay type with `ThreeD` both true and false, remove one of the two spectra, and render at 300×20, expecting an image back rather than an exception. While I am in this code, the per-call `Font` and `StringFormat` objects should be disposed, the `GraphicsPath` should be reset rather than reallocated, and the shared pen should be reused.